The GLTF parent-group query wrappers for shapes, cameras and groups cannot actually return the parent group's name. The native calls are meant to write the name into a caller-supplied buffer of a given size. Our bindings pass a managed string for that argument, so the name written by the native side never reaches the caller. Callers need a way to supply a writable buffer of a chosen capacity and read back the parent group name after the call, through both the private imports and the public wrapper methods.

Right now rprGLTF_GetParentGroupFromShape, rprGLTF_GetParentGroupFromCamera and rprGLTF_GetParentGroupFromGroup are declared with the groupName parameter typed as a plain string. The public wrappers GLTF_GetParentGroupFromShape, GLTF_GetParentGroupFromCamera and GLTF_GetParentGroupFromGroup take the same string and pass it straight through, then run Check on the result. The doc comment even says the name is "passed as a managed string", which describes the wrong direction. This parameter is an out buffer: the native function fills it up to the given size and reports the length through size_ret.

The cause is standard interop marshaling. A managed string is immutable and is marshaled in only. Whatever the native side writes goes into a temporary copy that is thrown away. Writing into the managed string's memory would break string immutability, so the caller never sees the result either way. The usual fix for a caller-allocated char buffer is StringBuilder. The marshaler passes it as a writable buffer and copies the contents back after the call. I'm choosing that over IntPtr plus manual Marshal allocation because the wrappers already take size separately. Callers can create a StringBuilder with the matching capacity and get the name with ToString, with no unmanaged memory to free. The groupChild argument of GetParentGroupFromGroup really is an input name, so it stays a string. size_ret stays an IntPtr, and callers who want the length still supply their own pointer.

I'll update the doc comment so it describes the caller's buffer and its size. The public signatures change from string to StringBuilder, which is a breaking change. Any existing callers passing a string probably need a look, though they could never have received a result anyway. One edge case: the StringBuilder's capacity should be at least the size passed in. If size is larger than the buffer, the native side could write past what the marshaler allocated. That contract belongs to the caller, and I should state it where the wrappers are documented. The marshaling charset is whatever the DllImport default is. These imports don't specify one, which is probably right for a narrow char API.

A test should create a group, assign a shape, a camera and a child group to a parent, then call each getter with a StringBuilder of adequate capacity. It should assert that the returned text equals the parent group name and that size_ret matches.